When the server refuses a fuse buy in the pet fuse window and answers with an error reply, the client still handles that reply as if it carried real fuse data. The add window, the progress bar and the pet's cached force can end up reset or filled with empty values. An error reply should leave everything as the last good reply set it, so the player keeps seeing the correct fuse progress (for example "30/100").

Today the CutePetProxy handler for 51400522 deserializes the body into a Proto51400522 straight away. It then passes that proto to PetFuseAddWindow.instance.SetData, the progress bar and whichever fuse slot holds the pet, and copies the new force into the cache and the pet list. Nothing checks the error code first. An error reply carries no body, so that data is probably empty or default, and it overwrites the last good state. The fix is an early return when getErrorCode() is non-zero, before any deserializing. That matches the "refuses changes nothing" behaviour the mix path already seems to have. Guarding each consumer on its own would just repeat the check, and a single return also keeps the cache and pet list untouched.

The test belongs in ThePetWindowListsThePlayersPets, next to the refused mix. It needs an item config for the fuse pill and a three-entry fuseTool config so UpdateFuse can open. It sets PetFuseAddWindow.petId to 5, sends a good reply with conbine_value 30 and total_value 100, and waits for "30/100". Then it registers a listener on "51400522" and sends error code 5 with a null body. It waits until the listener fires, so we know the reply really arrived, and asserts the bar still shows "30/100". Without that wait, the assert could pass just because the reply had not been handled yet.